The view models in ZalroVel.ViewModel carry a lot of redundant ceremony. Event handlers are wired with explicit delegate construction such as new SaveEventHandler(...) and new EventHandler(...). Command predicates are wrapped in new Func<bool>(...). Lambdas repeat parameter types that the compiler already infers. This noise makes the files harder to read and review, and the style is inconsistent: some view models already subscribe with plain method groups. The code should read as idiomatic modern C# throughout, with behaviour unchanged, including subscribe and unsubscribe pairs that still detach correctly.

In this view model the constructor builds SelectSearchItemCmd with a predicate wrapped in new Func<bool>(this.CanSelectSearchItem). SelectMenuItemCmd and SelectSchoolCmd take lambdas that spell out (string type) and (string profileId), even though RelayCommand<string> already fixes the parameter type. The school lookups use FirstOrDefault((SchoolAccount x) => ...) on CurrentSettings.UniqueInstance.Schools. SetupStudentAddPage and ClearStudentAddPage attach and detach HandleStudentAddSaved and HandleStudentAddCancelled by constructing SaveEventHandler and EventHandler instances explicitly. None of this is wrong. It is verbose and out of step with files that already write `DataCancelled += HandleEditCancelled`.

The cause is just redundant syntax. C# converts method groups to delegate types implicitly, and lambda parameter types are inferred from the target delegate. So I can pass this.CanSelectSearchItem directly, drop the annotations from the lambdas, and use method groups for the event subscriptions. An alternative is to suppress the style warnings or leave the files as they are. That keeps the inconsistency and the noise, and the fix is purely mechanical, so simplifying is the better choice.

The main edge case is unsubscription. `-=` with a method group creates a new delegate instance, just as the explicit constructor did, and delegate removal compares target and method, not reference identity. So ClearStudentAddPage still detaches the same handlers that SetupStudentAddPage attached. For the command predicates, inference only works if RelayCommand's overloads leave no ambiguity. RelayCommand<string> expects a predicate taking a string, so `type => this.CanSelectMenuItem()` should bind cleanly. RelayCommand's non-generic constructor probably takes Func<bool>, and the method group should resolve to it, but I want the build to confirm there is no overload clash. The lambdas in the two FirstOrDefault calls infer SchoolAccount from the source sequence, so they keep the same meaning.

The same cleanup belongs in the sibling view models so the codebase stays consistent. The topup and transfer page wiring should switch to method groups. The prohibited-items and message edit pages should drop their remaining new SaveEventHandler calls. The (decimal)0.0 and (decimal)0 arguments become 0M. In the date/time picker, the casts in WorkDate.Add(WorkTime) are probably redundant, but I need to check the declared types of WorkDate and WorkTime. If either is nullable, removing the cast changes whether the code compiles, so it must be verified, not assumed.

Since behaviour should not change, the check is mainly a clean build plus a regression pass. A test should confirm that after setting up and clearing the student add page, raising DataSaved or DataCancelled no longer invokes the view model's handlers. It should also confirm that the select commands still report CanExecute according to CanSelectSearchItem, CanSelectMenuItem and CanSelectSchool.